When a listener starts a new Bluetooth discovery from inside its discovery-finished callback, the new discovery does not start cleanly, because it still sees the old receiver in place. Starting the next discovery from that callback should work as if it were started fresh.

In the cleanup block, when DiscoveryBroadcastReceiver is not null, the code unregisters it from the dispatch context. It then calls OnCompleted, disposes it, and only then sets the property to null. OnCompleted resolves the pending task and, probably by way of OnDiscoveryFinish, reaches listeners. A listener that starts another discovery from there still finds the old receiver on the property. So the next start probably reuses or conflicts with it. Worse, our later assignment to null wipes out whatever the re-entrant call set up.

I'll capture the receiver in a local, unregister it, and clear the property before calling OnCompleted and Dispose on the local. I keep the order of OnCompleted before Dispose, since OnCompleted cancels the timeout. A test should start a second discovery from within OnDiscoveryFinish. It should check that the second discovery gets its own registered receiver and that the property is not reset to null after the first one completes.